When settings are saved from the setup page, they do not reliably end up in the site's Web.config as plain entries. The site then keeps using the old values. Saved values such as password expiry days and blacklisted domains must be written where the running site picks them up.

Today, `Set` removes the app setting and adds it back under the same key. It then saves with `ConfigurationSaveMode.Modified`, and the connection string setter saves the same way. Removing and re-adding an entry makes the configuration system track a removal plus an addition rather than a value change. Modified mode also writes only what it thinks has changed. Together these probably leave Web.config without a clean `<add key=... value=... />` line that the site reads back.

I will assign `Settings[key].Value` directly and save both paths with `ConfigurationSaveMode.Full`, so the whole section is written out. The cost is that `Settings[key]` is null for a key that does not exist yet. Every key the setup page writes therefore has to be present in Web.config already, and I should check that. A test should submit values on Setup.aspx and confirm three things: the page reads them back, Web.config contains the plain add entry, and a logged-in user sees the new expiry days and blacklist.